The file meant to declare the FacilityType enum holds only its attribute classes and extension helpers, so the facilities themselves are not declared there. I want that file to declare every facility in a fixed order, with the markings the helpers read. Stadium and the concession stands must count as stadium facilities, and only Stadium should lack an image counter, so stadium and image-counter logic behaves correctly.

Right now the file holds NoImageCounterAttribute, IsStadiumFacilityAttribute and FacilityTypeExtensions. GetFacilityName looks the value up in AppConfig.Texts.FacilityNames. IsStadiumFacility returns true only when the value carries IsStadiumFacilityAttribute. HasImageCounter is opt-out and returns the negation of the NoImageCounter check. None of this means anything until the enum values carry those attributes. I will move the attribute and extension code unchanged into its own file and have this file declare the enum. PlayerRole and MatchResultType get the same split. I could hard-code a switch in the helpers instead, but keeping the data as attributes on the values fits EnumUtils.HasAttribute and the other enums.

The facilities are DressingRoom, Gym, Pool, PhysioCenter, Spa, Shrink and YouthAcademy, which carry no markings. Stadium is marked both NoImageCounter and IsStadiumFacility. Pizza through Museum are marked IsStadiumFacility only. The values are implicit, so the declaration order fixes their integers, and anything that stores them probably depends on that order. FacilityNames still needs a look to confirm it has an entry for every value, because otherwise GetFacilityName throws. A test should check that IsStadiumFacility is false for the first seven and true from Stadium onward, that HasImageCounter is false only for Stadium, and that GetFacilityName resolves every value.